The P/Invoke declarations in our managed wrappers for garvenex.dll spell out the interop attributes as System.Runtime.InteropServices.…. Inside the Garvenex namespaces that relative spelling is fragile. If anything named System appears anywhere in the Garvenex namespace tree, these declarations can bind to the wrong thing or stop compiling. We want every interop attribute in the file-system, file-type, watcher and volume wrappers to refer unambiguously to the framework's interop types. That makes the bindings robust against our own naming. The imaging file-system wrapper should also carry no import it does not need.

Right now the imaging Win32 file-system wrapper in Garvenex.FileSystems declares five extern entry points into garvenex.dll. They check availability, register with the file-system manager, create the instance, and convert a URI to a system URI or a human-readable one. Each one uses DllImport with an explicit EntryPoint and StdCall, and the string parameters use MarshalAs with LPWStr. All of those attribute and enum references are written as System.Runtime.InteropServices.X. The C# compiler resolves that leading System by walking outward from the enclosing namespace, starting with Garvenex.FileSystems and then Garvenex, before it reaches the global namespace.

That walk is the weak point. If a namespace or type named System ever exists at one of those inner levels, the compiler finds it first. Then the qualified path either fails to resolve or, worse, resolves to something we did not intend. I suspect the project is heading there, or already is. The same pattern recurs in FileTypesManager, FileSystemWin32, the file watcher and the volume wrapper, so the fix needs to cover the whole family of wrappers and not this one file alone. The exception thrown in FileSystemWin32's constructor has the same System.Exception spelling and gets the same treatment there.

I see two ways the code itself points to. One is to lean on the using System.Runtime.InteropServices directive that is already at the top and write bare DllImport, MarshalAs and CallingConvention. That shortens the code but keeps the same lookup order, so an inner type named DllImport or CallingConvention could still shadow it. The other is to prefix everything with global::, which anchors resolution at the root namespace whatever we add later. I prefer the explicit global:: form. It is verbose, but it keeps the declarations recognisably the same and removes the ambiguity for good. The other using directives at the top of the file stay as they are; IntPtr keeps resolving through using System.

The file also imports Garvenex.Filters. As far as I can tell, nothing in this wrapper uses it. It is probably left over, and it only widens the set of names the compiler considers here, so I drop it. I still need to confirm that nothing further down the class refers to a Filters type before that is final. The using Garvenex.FileSystems line is redundant inside that same namespace, but it is harmless and I leave it.

The edge cases are purely about binding. EntryPoint strings, the ExactSpelling flags in the other wrappers, the StdCall convention, the LPWStr marshalling and the int or bool parameter shapes must all stay exactly as they are, so the native signatures do not change. Other wrappers not touched yet probably share the pattern and still need a look, including the rest of the file watcher's callback declarations.

For verification, the main check is that the solution builds cleanly with a deliberately introduced type or namespace called System under Garvenex. A smoke test should call the imaging availability check and one URI conversion through the wrapper. That confirms the native calls still resolve and marshal strings as before.